The single-file check test should go through the check dialog the way a user does. That means entering a project name and the path to one HTML file, choosing the HTML check, and starting it. This makes sure that real path produces the expected result tree.

Right now the test for checking `a.html` hands everything to the shared `FileCheck` helper with four bare boolean flags. From the call alone it is unclear which dialog options those flags set. It is also unclear whether they match what a user picks when checking one HTML file. I want this case to spell out the interaction. Inside `Ui.Run`, it creates the form with `Ui.NewMainForm`. It then fills `c1TextProjectName` and `c1TextURI`, sets `radioButtonHtmlCheck`, and clicks `c1ButtonStartCheck`. Finally it triggers `ribbonButtonCheckFile_Click`.

The `Ui.WhenShown<FileCheckForm>` handler has to be registered before the click handler runs, because the dialog is probably shown modally. Registering it after would never reach the dialog. `file` is assigned inside the lambda, so it starts as null. The other cases (flat, and so on) still use `FileCheck` unchanged. The assertion stays the same: the tree shows exactly `file\a.html(27/30)`.